When an employer sends interview invitations and no position is chosen in the job list, the page goes on with an empty or non-numeric job id and fails instead of telling the user what is wrong. Re-sending an older invitation (after 24 hours) also breaks when the chat description contains an apostrophe. Both employer-side invitation pages should instead prompt "请选择职位！" and save such descriptions as typed.

Today the handler builds a comma-joined résumé id list, then takes inJobid from ddl_JobList.SelectedValue through Cbpub.ReplaceString and uses it with no further check. If the list has a placeholder item or nothing selected, the value is empty or not a number, and the later job-based work probably fails with a server error. I will check right after reading the value: if inJobid is empty or Cbpub.IsNumeric rejects it, write a script that alerts "请选择职位！" and goes history.back(-1), then return. This matches the alert-and-back style these pages already use and stops before any database work. Checking only for empty would miss non-numeric junk, so both tests are needed.

In the re-send branch, an invitation whose UpdateDate is over 24 hours old is updated by string concatenation. ChatDesc is free text, so an apostrophe ends the literal and the UPDATE fails. I will double single quotes in inChatDesc at that point. Whether ReplaceString already alters quotes still needs a look, to avoid escaping twice, as does the insert path for new invitations. The other company page has the same code and needs both fixes. Tests should cover a submit with no job selected (alert, no rows written) and a re-send more than 24 hours old with an apostrophe in the description, checking that the stored text keeps it.